If the temperature-peak test run throws partway through, the per-run communication service keeps running and the max-temperature tracking flag stays on. Later runs and the data manager then start in a stale state. Cleanup should happen whether the run finishes or fails.

Right now the method resets the RTDataManager and starts a service named from testCase.TestId plus icount. It then runs the temperature-peak logic only when TemperatureStreamEnable and TemperatureDataEnabled are both true, otherwise it sets res to false. After that it clears ModuleHelper.IsTestcasesavin and calls Stop_Service under the same name. Stop_Service sits in straight-line code, so any exception in the long body skips it and leaves the service running. EnableTempMaxValue is probably turned on somewhere in that body, and nothing here turns it back off.

I'll wrap everything after Start_Service in try/finally. The finally will set FWAppObj.FWHost.RTDataManager.EnableTempMaxValue to false and then stop the service under the same per-run name. I'm not adding a catch, so exceptions still reach the caller. The IsTestcasesavin reset stays inside the try, so a throw still skips it; that needs a separate look. A test should force an exception inside the run and check that Stop_Service is called with the right name and that EnableTempMaxValue ends up false.